The socket server's wait loops detect a timeout by comparing the result of WaitHandle.WaitAny against the bare number 258, with comments explaining what it means. This is cryptic and fragile. Timeout detection should read clearly and rely on the framework's own definition.

In two places in the listen loop, the code sets GlobalEvents.bServerListen on gsc and calls WaitHandle.WaitAny on the event array with tSpan. It then checks sigcode == 258 to decide whether to log "Socket Server Timeout Check" and run the timeout path. The literal 258 is the value of WaitHandle.WaitTimeout. The first site even carries a comment saying so, which shows the intent was never self-explanatory. The second site has only a "// timeout" note.

I'll compare against WaitHandle.WaitTimeout directly at both sites and drop the explanatory comments, since the constant name says it all. Behaviour stays identical because the value is the same. Other sigcode values, which are event indices, still fall through to whatever handling follows, as before. Both occurrences need the edit so the loops stay consistent. There's probably no new test needed. An existing check that the timeout branch still runs when no event is signalled within tSpan would confirm nothing shifted.